The method that builds the tenant's account-base database path is a little untidy at its end. It stores the path in a local variable that only gets returned, and it names the file-name string loosely. I want this tidied so the method reads clearly, with no change to the path it produces.

Right now the method builds tenantName. A custom-URL tenant has its slashes and colons stripped first, and every name gets ".service.example" appended. From that it formats the file name as accountBase plus tenantName plus ".db" in a local called databaseFile. It then hands that to Config.GetDatabasePath along with the full name of the resolved IAppFileSystemService's DatabaseFolder. The result goes into a local called path, which is returned on the next line. The extra variable adds nothing, and "databaseFile" suggests a file object rather than a name.

I'll rename the local to databaseFileName and return the GetDatabasePath call directly. The arguments and their order stay the same, and so does the formatted string and the comment example, so the resulting path should not change. No callers are affected. A test only needs to confirm that the path for a plain tenant and for a custom-URL tenant matches what the method produced before.